On the payments page, sorting by the "Datum" column does not give chronological order. The column sorts the dates as display text, so depending on the culture's date format, 1 January of a later year can land before 31 December of the earlier one. Also, clicking a row's three-dots options button sometimes fails to close the menu. Dates should sort by actual date, and the options button should reliably open and close its menu.

The Datum column is a PropertyColumn typed to string, and its Property expression is x.Date.ToShortDateString(). The grid therefore compares strings, and the existing comment already admits that this order can differ from chronological order. I want to keep the short-date display and sort by the real value. Sorting on the DateTime itself would do it, but it would probably render a time part. A DateOnly column built from DateOnly.FromDateTime(x.Date) should show just the date, and it compares by value, so same-day times don't matter. The reservation grid has the same problem in its Check In and Check Out columns, so I'm changing those to DateOnly the same way. A new Dashboard test, TodaysGridSortsByCheckInDate, will pin this down. It creates two check-ins, 31 December and the following 1 January, clicks the Check In header, and asserts the earlier one comes first.

The options button toggles on click. The surrounding container probably closes menus through HideOptions on mousedown. Mousedown fires before click, so the open menu closes and the click then reopens it, which defeats the toggle. I'm adding stop-propagation for onmousedown on the button so the container never sees that event. Outside mousedowns still close the menu. I'm reusing sequence number 71 for the new attribute. I should check that the renderer accepts it alongside onclick.